The game-data tests leave two edge cases open. A second map folder whose name differs only in case, such as TestMap beside testmap, should still give one map in the available-maps list. With the trigger compiler missing from the game folder, there should be no keywords and no mission check result. Both need tests so later changes cannot quietly break them.

The available-maps test opens a game and expects the list to be exactly "testmap". That shows the names come back lower-cased, but nothing checks what happens when two folders differ only in case. I call OpenGame a second time, write an empty maps/TestMap/load.ini into the game it returns with the Write helper, and assert that the list is still the single "testmap". This pins down that names are compared without regard to case, so the same map is not listed twice. Whether GetAvailableMaps already removes such duplicates still needs a look.

The trigger test already covers a missing trigger.ini and the empty result once the file exists. It does not cover a game that lacks triggercompiler.exe. So I delete that file from `game` and call TriggerManager.InitKeywords again, because the keywords were loaded while the compiler was present. Then I assert that Functions is empty and that CheckMission returns null. Null is different from the empty string, which means "no errors", so the test keeps "could not check" apart from "checked and clean".